When the server's reply comes back over several reads, the client returns only the last chunk, with nine bytes cut from that chunk. Callers get truncated or corrupted data. The client should return the full reply, with the 9-byte header dropped only once, from the front.

Right now the loop in Client reads from networkStream into read_buffer while DataAvailable is true, and each pass rebuilds devuelta from that read alone. It skips the first 9 bytes of the chunk, or sets devuelta to a single 0xFF when the chunk has 9 bytes or fewer. Because each read overwrites the last one, a reply split across reads loses everything except its final chunk. That chunk also loses 9 bytes of real payload, because the header is only at the start of the whole reply.

My fix is to collect every read into a MemoryStream, writing exactly numberOfBytesRead bytes each time. After the loop I take the stream as an array and apply the same rule once: if the array is longer than 9, devuelta is everything from index 9 on; otherwise it is { 0xFF }. That keeps the existing threshold and fallback. Stripping per chunk and concatenating would still cut bytes from later chunks, so I won't do that.

One limit stays: DataAvailable can be false between packets, so a slow reply may still be cut short. A test should feed a reply in two or more reads and check that every payload byte after the first 9 comes back. It should also check that a reply of 9 bytes or fewer still gives 0xFF.